Several tutorial step handlers re-trigger component replacements with bare numeric indices, for example the level system config is passed as 26 and the regenerator as 39. Those numbers are fragile. If the generated component list is reordered or extended, they silently point at the wrong component, and nothing explains what they mean. The same handlers also use meaningless local names such as component1 and component2. These calls should refer to components in a way that reads clearly and survives regeneration, and the locals should be named after what they hold. Tutorial behaviour must not change.

At the end of each step, this cholo tutorial handler mutates the level system config flags in place. It then calls TriggerComponentReplacement(26) on GamePool.levelSystemConfigEntity so that watching systems see the change. The number 26 is only the component's index in the generated lookup. A reader cannot tell it means the level system config, and any change to the generated component order would make it notify the wrong component without any error. The same pattern shows up in the other tutorial handlers. One of them uses 39 for the regenerator and 10 for cookable after bumping CookedTime.

I'm replacing the literals with named ids in a shared GameplayComponentIds holder, for example GameplayComponentIds.LevelSystemConfig. I considered adding a comment beside each call, but that leaves the value as fragile as before. I also considered calling each component's own Replace method, but that would change how the in-place mutation is signalled and would need the component values passed in. A named id keeps the call exactly the same as today. The id values have to equal what the generated lookup uses now: 26, 39 and 10 for these three. Ideally they should be tied to the generated index rather than copied, and I still need to check how that lookup is exposed.

In the event branches, component1 and component2 become spawnMaterial, cookEvent, completeCholo and materialComponent. The two else-if branches each declare their own materialComponent. That is fine because each declaration sits in its own block. The conditions stay exactly as they are: Cooked stage only for cooking, either bread or Koobideh for the cholo events, and the Koobideh meal check on spawn. The existing comments about event ordering still apply. Sibling files get the same renames, such as burntSpotTransform and dragSpot in the burn tutorial, and equipmentStat in the stove level-design code, where the local currently shadows the type name.

Since this is meant to be purely a readability change, a test should pin down that each named id resolves to the same index the literal used. A test could also run a tutorial step and check that a system reactive to the level system config, regenerator or cookable still fires. Beyond that, the tutorial events sent for spawn, cook and cholo completion should match the current behaviour for Koobideh and bread.